When a parameter's default value is edited in the workspace, the range check is wrong for some parameters. Parameters whose scaled low limit is negative, or whose scaled limits are not whole numbers, get valid values rejected or limits applied at the wrong boundary. The check should compare the entered value against the parameter's real scaled low and high limits, with sign and fractional part kept, in all four editing paths.

In each of the four places that set `parameter.DefaultValue`, the code divides `parameter.LowLimit` and `parameter.HighLimit` by `scaleFactor` and then casts the result to `uint` before passing it to `CheckLimits`. That cast is the problem. A negative scaled low limit cannot be represented as a `uint`. In an unchecked context it probably wraps to a very large number, so the lower bound sits above the upper one and almost every entry fails. Any fractional part of a scaled limit is also truncated, so a high limit that should include some value slightly above a whole number excludes it. The limits as defined on the parameter are simply not what gets checked.

The fix is to drop the casts and pass the quotients as they come out of the division, in all four blocks, so every path behaves the same. I'd rather do this than clamp before casting, because clamping would still lose the sign and the fraction. This only compiles and works if `CheckLimits` accepts the type that the division produces. I still need to look at its signature and at the type of `value`, and widen the parameters or add an overload if it currently takes `uint`. Tests should cover three cases: a parameter with a negative low limit accepting an in-range value, a fractional scaled high limit at its exact boundary, and out-of-range values still being rejected.